The bulk methods on the repository interface name their collection parameter `entitys`, a misspelling that shows up in IntelliSense and in named-argument calls. It should read `entities`, matching the cleanup of other misspelled and unclear names in the SqlSugar repository code, so the public API reads correctly.

In IDbRepository<TEntity>, BulkInsertAsync, BulkUpdateAsync and BulkInsertOrUpdateAsync each take an IEnumerable<TEntity> called `entitys`. Types and return values are fine. Only the parameter name is wrong, and it leaks into the public surface. Callers see it in tooling, and any call site that uses a named argument has to write the misspelling. I'm renaming all three to `entities`. Signatures, return types and the cancellation token stay exactly as they are.

Renaming a parameter in C# is source-breaking only for callers that pass it by name, so I still need to search the solution for `entitys:` call sites. Implementations such as SqlSugarDbContextRepository should rename their own parameters to match. A mismatch compiles, but it makes named arguments behave differently depending on the static type. Nothing about runtime behaviour changes, so the existing bulk operation tests only need to keep compiling and passing.